Across the project, read and write routines test `quale` against a hard-coded "all records" selector. Some write it as 65535 and others as 0xFFFF or 0xffff. This makes the shared meaning hard to see and easy to get wrong. All callers should use one named selector.

Each Leggi/Scrivi routine takes a `quale` argument. One value of it means "operate on every record in one block transfer", and any other value is a single index. In this file, two routines compare against the literal 65535: the HTTP-out commands and the NVR reading. Sibling files do the same thing with 65535, 0xFFFF or 0xffff. The value is identical everywhere, but the spelling varies, and a reader can't tell that all these checks are the same protocol.

I'll replace each literal with a shared constant, `general.LEGGI_TUTTI`. It belongs in `general` because the record-size constants already live there. Defining a local constant per file would just spread the duplication around. The constant must equal 65535 so the behaviour doesn't change, and I still need to check that it is typed so the comparison with the `int` `quale` works.

The comments in this file still say 65535. They stay accurate as long as the constant keeps that value. I also need to search for any remaining literal comparisons and for callers that pass 65535 directly.

A test should confirm that the constant equals 65535. It should also confirm that the all-records path and the single-index path behave exactly as before.